The result detail screen quietly shows incomplete data. If a result has no accessory, or a concentration or quantitation method has no standard curve or no readings, everything after that point is left blank or stale and no error ever appears. On multi-wavelength results the wavelength and equation-factor lists also end with a stray trailing space. I want results with missing optional data to still show every other field, and a real read failure to tell the user something went wrong instead of looking like a half-loaded page. The lists should read "645, 663, 750", with nothing after the last value.

Right now OnNavigatingTo fills the view model inside one try block whose catch is empty. The assignments run in order: accessory, wavelengths, the standard-curve parameters, then the multi-wavelength specifics. So any exception stops the rest from running, and nobody is told. The doc comment says exactly that. In practice the screen looks loaded, but the later fields hold defaults or values left over from the previous result.

Several ordinary inputs throw. The accessory check reads Accessory.CellChangerProperties first. If Accessory itself is null, that is a null dereference, so the fallback that builds an empty AccessoryVm with one default turret never runs. The concentration/quantitation branch indexes StandardCurves[0] and then Readings[0] with no count check. A method with no curves, or a curve with no readings, aborts the whole read. For the multi-wavelength strings, each entry is appended with ", ", and ReplaceLastOccurrence then removes only the last ",". That leaves "254, 365 " with a trailing space.

I'd rather fix the missing-data cases at the point of access than lean on the catch. The catch cannot resume, so anything it handles costs every field after it. I'll add Accessory == null to the front of the existing no-accessory condition, so a null accessory takes the same empty-AccessoryVm path as a missing cell changer. I'll only enter the standard-curve branch when StandardCurves has at least one entry. Inside it, the reading value and measurement mode are set only when Readings?.Count > 0. That way a curve without readings still supplies concentration, curve fit and replicate settings. The StandardCurves check uses .Count directly, not a null-conditional, so a null list still throws. That may need the same treatment later, and it is worth a look at how the method is deserialized.

For truly unexpected failures, the empty catch becomes an alert through _dialogService using StringResources.GeneralErrorMessage and GeneralErrorTitle. OnNavigatingTo is a void override, so rethrowing would give navigation nothing useful. A visible message is the honest option, even though later properties still keep their earlier values. The doc comment changes to match. I'm not trying to reset the fields on failure here. That would be a larger change to the screen's behaviour.

For the lists, I'll pass ", " as the search string to ReplaceLastOccurrence, so the whole separator goes and "254, 365, " becomes "254, 365". The same applies to EquationFactors. An empty list builds "", which presumably has no occurrence to replace and stays "". I should confirm ReplaceLastOccurrence returns the input unchanged when nothing matches. The comment describing the trailing space has to be corrected too. The method-detail view model builds the same strings the same way, so it gets the matching separator fix and the Readings guard. Its test expectation changes from "645, 663, 750 " to "645, 663, 750".

Tests should pin down several things. A multi-wavelength result renders its wavelengths and factors with no trailing space. A concentration result whose curve has no readings still shows concentration and curve fit. A result with no standard curves or a null accessory still shows every field after those steps. And a result that truly fails to read puts up the general error dialog rather than silently showing partial data.